The command-mode state of the parameter-check state machine (mParaChkReg.step) is compared against and assigned the bare numbers 0 and 1 all over the RF24 tool: in the setting buttons, the exit and close handlers, the "Set" reply handling, the timer polling and the remote/local checkbox logic. A reader has to know, or find in a comment, that 0 means "not in command mode" and 1 means "in command mode". I want these states to read by name everywhere, so the guards and transitions are self-explanatory, with no change in behaviour.

Today mParaChkReg.step holds the command-mode status as a plain number. Writers set it to 0 when the port closes, when the device is told to change settings, on the unexpected-reply path, and when the remote checkbox is cleared. They set it to 1 when the module answers "Set" or when the remote path reaches state 84. Readers test it: btKey_SetMode_Click and the other setters refuse with "请先进入命令模式！" when it is 0, the exit path runs doExit_Func only when it is 1, and the timer treats 0 as "no read cycle running" while enterSettings counts toward the failure dialog. Comments like "Step 0 means command mode has not been entered" exist only because the literals carry no meaning.

I'll give the two values names, C_STEP_OFF and C_STEP_ON, and replace every literal use of step, both assignments and comparisons, including the reversed form `0 == mParaChkReg.step`. The constants must equal 0 and 1 and have the same type as step, so nothing changes at runtime. The naming follows the C_MAX_CHKTIME convention already in use. I'm keeping named constants over an enum because the field's type is probably shared with other code, and retyping it would reach further than this cleanup should. The test `step != C_STEP_OFF` on the reply path has to stay a "not off" check and must not become `== C_STEP_ON`, in case other step values exist.

This touches every partial-class file that reads or writes step: the setters, the remote/open logic and the timer. I need to search for any remaining numeric uses so none are left mixed. Behaviour should be identical. Entering command mode, sending a setting, exiting, and closing the port should each give the same dialogs and button states as before.